The mothership tests open ship 7's panel and then press the hide toggle to reveal the info view. The panel should open with the info view already showing, so that extra press leaves the tests out of step with the intended behaviour. The build test also stops once the build view closes. It never checks that, back on the ship tab, the newly built ship is listed first and the info view follows the arrow buttons. These are what a player sees next.

Today `OpenShips` pushes the units, clicks `mujianB` on the hub, steps 30 frames, then clicks `MainScene/mujian(Clone)/yingCangB` and steps 5 more. The comment above it says the info view is shown by that hide toggle. If the panel is meant to open with the info view visible, the toggle would hide it instead. Every test built on this helper would then be reading a view in the wrong state. The fix is to drop the click and its step, and to reword the comment to say the panel opens on ship 7 with its info view shown. I would rather fix the helper than add a visibility check in each test, because the helper is the single place that sets up this state. Other tests that call `OpenShips` may rely on the extra 5 frames. That still needs a look.

The build scenario in `UpgradeRepairAndBuildAMothership` ends by checking that DB id 8 now holds ship 19502 and that `buildView` is gone. It does not check what happens after returning to the ship tab. I'll extend it to click `mujianjiemian(Clone)/mujian` and step 30 frames. Then it should assert that `shipName` reads "Dusk", meaning the new ship comes first. Finally it clicks `jiantouR` and asserts "Dawn", so the arrows move the info view to the next ship.

The arrow assertion runs without a step in between. That pins down that the label updates immediately on click. The test comment for job 21 should also mention this part.